The game host builds blank scenes and prefabs, but two of them lack what the game code expects to find. On the main scene, the PVE level manager has no road segments in RoadList and no level anchors under PosList, so ShowProcessRoad and ShowBossPicture cannot work. Gold and meat mines and storages load models without the "Stock" fill-level children that Mine/Storage.UpdateLevel looks for. The map and the resource buildings should load and behave as in the real game, so tests can drive PVE and building flows end to end.

Today BuildScene handles the main scene by building the "PveLevel" object with PveLevelManager, UnionActivityControl and GuildActivityInfo, but it wires nothing inside it. RoadList stays empty, and PosList has no children. ShowProcessRoad turns on the five road segments from RoadList. ShowBossPicture places things at one anchor per level, five chapters of 40, so 200 anchors. On a blank scene both probably fail or do nothing. Prefabs have a similar gap. EngineLoop loads a model as a blank object, and Mine/Storage.UpdateLevel walks to "Stock/0" through "Stock/4" to show the fill level. Nothing creates those children.

I plan to keep the scene work inside BuildScene, right after PveLevel is built. I fetch its PveLevelManager, add "Road1" to "Road5" to RoadList, and touch the children "1" to "200" under PosList. As I understand this host, asking for a child by name is what gives a blank object that child. That is worth checking again before I rely on it. For prefabs I hook EngineLoop.PrefabLoaded with a new handler, the same way SceneLoaded is hooked. The handler looks up the FacilityTemplate whose Model equals the loaded path. Only GoldMine, MeatMine, GoldStorage and MeatStorage get the Stock children, and the loop stops at the first matching template. A model no template uses is left as it is. I want to match by template and not by path text, because the building type, not the file name, decides which code walks the prefab.

Tests should cover opening the PVE map and a resource building's fill update, and check that the expected request reaches the server. To check the request, the test harness needs to record what the server receives. It should also let a test wait for a given request id after a mark taken before the action.